After the mask step's component is disabled and re-enabled, its progress check never runs again, so the step can stall. The same happens in the soap, pimple, makeup and hair-cutting steps. Separately, when eye shades are painted, the mask step puts the face mask textures on the eye-shade material instead of the cheeks textures. Progress should keep being checked whenever the step is active, and eye shades should show the cheeks textures.

Right now Start schedules CheckProgress with InvokeRepeating every 2 seconds after a 2 second delay. The comment in OnDisable in the makeup step says it cancels this and that a re-enable does not reschedule it, because Start runs only once. The mask step's OnDisable probably does the same, which I still need to confirm. So I schedule the check at the end of OnEnable, after it resets the material textures. Unity calls OnEnable before Start on the first activation, so an unguarded call in Start would schedule a second copy and run the check twice per interval. I make Start call InvokeRepeating only when IsInvoking("CheckProgress") is false. I keep the call in Start rather than dropping it, so the check still gets scheduled if it was cancelled between OnEnable and Start. The same two edits go into every progress component.

In the method that paints by shouldPaintEyeshades, the eye-shade material gets textureOfMask and textureBeforeApplyingMask. Those belong to the head. It should get textureOfCheeksMask and textureOfBeforeApplyingCheeks, which matches OnEnable setting the eye-shade _Texture2 to textureOfBeforeApplyingCheeks.

A test should check three things. CheckProgress runs exactly once per interval after the first enable. It resumes after a disable and re-enable. And the eye-shade material ends up holding the cheeks textures.